On a fresh category DAO, the first lookup by id or by name caches only the matching rows. Later lookups for other categories then come back null even though those categories exist. Every lookup should find any existing category, user categories included.

Today, when currentDataTable is null, Find(int id) fills it with Load(id), and the name-based lookup fills it with Load(name). That result is stored as currentDataTable and reused, and the rest of the method searches it by FIELD_CATEGORYID or FIELD_CATEGORYNAME. So the cache keeps only the rows that matched the first request. A later Find for a different id or name searches that narrow table and returns null for categories that do exist. A name lookup that follows an id lookup hits the same problem.

The fix is for both lookups to fill the cache with Load(), all categories. The shared table then serves any later id or name. The cost is one larger load on the first call, and the cache absorbs it after that. I update the doc comment to match. It currently says the load by id includes the user category merge, but I should confirm Load() really does that merge. I should also check whether Load(id) and Load(name) still have other callers. A test should call Find for two different ids on a new instance and get both rows back, then do a name lookup after an id lookup, including a user category.